In the duck game, a fish that swims onto the duck while it is still dead takes another life. Also, if the scene is left during a death and loaded again, the duck won't move when dragged. A death should cost exactly one life, and a reloaded scene should start with a duck that can move.

Right now DuckContorl.dieisRight is a static flag, and DuckContorl.Start never resets it. The test helper BuildDuck clears it by hand. A real scene reload doesn't, so a duck that was mid-death when the scene unloaded comes back still flagged as dead, and the drag never moves it. On top of that, the fish collision branch in the trigger handler checks only the Fish/Fish1 tags and the fishtouchduck flags. It never checks whether the duck is already dying, so a second touch during the death costs another head and can probably spawn a second DieContorl.

My fix is to reset dieisRight in Start, next to giddyRight and the other per-round state, and to add !dieisRight to the fish branch. Putting the reset in Start, not in the test helper, is what fixes real reloads. So the manual reset comes out of BuildDuck, and that way the test actually exercises Start.

The test should cover three things. First, the fish moving onto the duck while it is dead leaves the next head alive and leaves exactly one DieContorl. Second, after Host.Reset and a rebuild, dragging the duck moves it to the drop point. Third, Host.Errors stays empty.